The loop that groups heat results by lane uses an opaque loop variable name, `hrTmp2`, which makes the grouping logic harder to read and maintain. It should have a descriptive name so the code's intent is clear, with no change in behavior.

The loop walks every `HeatResult` in `heat.HeatResults` and buckets it into `heatResultsByLine` by its `Lane`. If the key already exists, it appends. Otherwise it creates a new list, adds the result, and inserts the list under that lane. The loop variable is called `hrTmp2`. Nothing about it is temporary, and the suffix is unclear, so the name hurts readability next to the comments that explain the grouping.

I'll rename it to `heatResult` everywhere inside the loop body and leave the rest alone. That includes the `Keys.Contains` check and the local list `l`, even though a `TryGetValue` rewrite is tempting. Restructuring would widen a pure rename into a behavior-adjacent change. The new name has to not clash with another `heatResult` already in scope in the enclosing method, which I still need to check. Behavior stays identical: forfeited teams are still counted, and visit order is kept. Existing tests on lane grouping should pass unchanged.